The program cannot be started the normal way: its entry routine has an unclear name rather than the conventional one, so neither the build's startup setting nor a test harness can launch it as a user would. Generated pages also need a declared style sheet name. Wanted: a program that builds and starts normally.

Today the module's start routine is called `o`. It carries the STAThread attribute, loads `ptcResource` from the assembly of `FrmAuthor`, and sets up visual styles before any window exists. The name is unclear, and a startup object or a caller looking for `Main` will not find it. The new harness calls `main.Main()` on its own STA thread, after writing the manifest, so the routine must answer to that name. I could point the project's startup setting at `o` or add a wrapper around it. Both keep the odd name alive and give two ways in, so I am renaming it to `Main` and leaving the body as it is.

The page code probably links a style sheet by a shared name that is never declared. I am adding a public `cCssName` next to `WebSkin`, with the default "quickhelp.css". I still need to check every place that uses it, and confirm that the templates really ship a file by that name. Other missing pieces are being added in separate files: `Win32`, `AssemblyInfo` and `CheckInternetConnection`.

The tests should start the program through `Main` in a fresh folder, laid out from the shipped daten and project data. With an empty registry, they should check that the main window comes up in trial mode with the two sample projects.